The indexed file service's dependency registration has fallen behind the file management business code. It still imports interceptor namespaces that probably no longer exist, and it wires up the plain search service and a file search document converter whose source is now unclear. The host should build and resolve the file-management search pieces: the extended search service and the file-management converter for files. Otherwise indexing and search fall back to the wrong implementations.

The extension method calls RegisterFileManagementComponents and then RegisterSearchComponents. The second registers ESSearchService as itself, scoped. After that it adds the query helper and the document builders, converters, getters and indexers. Its usings still pull in GALREVAN.FileManagementService.Business.Implementation.Interceptors and ...Metadatas.Interceptors, which probably went away when the file management business code was reorganised. The search service types used here, such as ESSearchServiceEx, live in ...Business.SearchServices, and some node types live in ...Business.Nodes. I drop the two stale imports and add those two. Adding ...Business.SearchServices makes FileSearchDocumentConverter ambiguous with the one in this project's own SearchServices namespace. I want the file-management converter for FileEntity, so I write its full name rather than add an alias.

For the search service, I register ESSearchService as ESSearchServiceEx, scoped, after RegisterSearchComponents. That way the last registration wins when ESSearchService is resolved, and I don't have to change the shared search registration. One catch is that the base registration stays in the collection, so anything that takes IEnumerable<ESSearchService> would get both. That is worth checking. A test on the TestHost should pin down two things: resolving ESSearchService in a scope gives ESSearchServiceEx, and ISearchDocumentConverter<FileEntity> resolves to the file-management converter.